When AnimationState is set to ReadyToStart, listeners hear about the change while the old animation is still running. It is only aborted afterwards, so handlers see a stale, in-progress animation. Listeners should be notified only after the running animation has stopped, and before the new animation begins.

Right now the AnimationState setter returns early in one case. Otherwise it stores the old value, writes AnimationStateSilent, and notifies listeners. Only after that, if the new state is ReadyToStart, does it call AbortAnimation and then Animate. A listener reacting to ReadyToStart therefore runs while the previous animation is still alive. It can observe half-finished visuals, and the abort that follows might even undo whatever the listener does. I want the abort to happen before the old value is captured and the notification fires, while Animate stays where it is, after notification.

I check the incoming value rather than AnimationStateSilent, because the silent field has not been updated yet at that point. AbortAnimation might itself change AnimationStateSilent. Taking oldValue after the abort means listeners see whatever state the abort left behind, which is probably what should be reported. That behaviour still needs a look. The doc comment has to change to describe the new order. A test should record, inside a listener, that no animation is running when ReadyToStart is announced, and that the new animation starts only after listeners return.